When the scene is wired in code, lists and arrays come out empty and buttons have no Image. Game code that reads entries at a fixed index then fails. Lists and arrays should hold the entries the code reads by index, and buttons should get an Image, just as the editor's scene file sets them up.

Today SceneWiring points each serialized field at a scene object. Game behaviours are shared per type. Engine components and GameObjects get their own child objects with a RectTransform. ScriptableObjects get new assets, strings get "", serializable classes get new instances, and lists get an empty list. Game code that indexes into a list or array at a fixed position, for example element 0 or 2, then goes out of range. An empty collection does not match what the editor scene provides. A Button child without an Image also renders nothing and can't be raycast.

I want each list or array to hold as many entries as the code reads by fixed index. Each entry is built the same way a plain field of that element type would be, except that a game behaviour goes on its own child rather than the shared instance, since separate slots should be separate objects. Finding those indices probably means scanning the code for constant-index reads. The summary comment needs to describe this new rule. UiManager.GetCanvasInfoFreze now returns the wired panelCanvasInfoFreze instead of null, so the HUD canvas has to be filled in. Tests should pin down the list length and that each entry is distinct and non-null.